Building print variants in the LebenDruck code crashes with a NullReferenceException when the caller passes no stock-action info (p_bestandsinfo is null). This happens in three places: the Einzelrente table, the Arbeitsunfähigkeit individual results, and a second Einzelrente section. When this info is missing, the print should still be produced, just without the per-result table rows, instead of aborting the whole document.

In three places the code loops over p_bestandsinfo.Einzelergebnisse using Count() and ElementAt(i), to add one row group per individual result. Each loop dereferences p_bestandsinfo without checking it. Callers that have no stock-action info pass null, so the loop condition throws before any row is built. Everything around the loops (the header group, f_tabelle_header, the m_variantenListe entries) does not need the per-result data. So the fix is to skip the loop when the argument is null. I put the null test into each loop condition, so the condition short-circuits before Einzelergebnisse is touched. That keeps the change local to each site. Wrapping the loops in if blocks or returning early would move more code and could skip the header groups that are already added before the loop.

For edge cases: when p_bestandsinfo is null, the loop runs zero times, the same as an empty Einzelergebnisse. Code after the loops that reads p_bestandsinfo, or relies on f_tabelle_header having been changed, still needs a look. A null Einzelergebnisse on a non-null p_bestandsinfo is not covered and would still throw. Tests should call each of the three paths with a null p_bestandsinfo and check that no exception is thrown and that the header variants are still produced. They should also check that a populated p_bestandsinfo still gives one row group per result.